When a request fails with a two-factor authorization error, the mobile error handling should always end in either the token prompt or the error's own message. Today that branch also depends on a hard cast of the error object, which it should not need.

In the branch where `n.NetworkingErrorType` is `Unauthorized2FA`, the code casts `n` to `NetworkingException` into `ex`. It then reads `ex.Data` for the hint that decides whether to prompt for a token, and falls back to `ex.Message` in three else branches. The earlier check already reads `NetworkingErrorType` straight off `n`, so `n` probably exposes `Data` and `Message` as well. If `n` is ever not a `NetworkingException`, for instance if the related changes in other files widen its type, the cast throws inside the error handler itself. The user would then see a crash instead of a message.

I plan to drop the cast and read `n.Data` and `n.Message` directly, rather than use a safe `as` cast with a null check. The members exist on `n`, so a null path would only add a failure case. The hint logic and the three fallbacks to the message stay as they are. A test should feed an `Unauthorized2FA` error both with and without the two-factor hint in `Data`. It should confirm that the token prompt appears in the first case and the exception message in the second.